Several mesh-factory entry points on the viewer side are missing. There is no way to build a flat nx-by-ny plane patch, either as a new viewer object or by refilling an existing object that should be reused. A second object cannot be given another object's mesh as a real second holder, optionally freeing its own old mesh. A mesh's length along a direction cannot be measured after a transform is applied. Vertices cannot be coloured by feature label. Callers that depend on CreatePlanePatch, CreateSharedMesh, GetMeshExtent and ColorMeshByFeatureLabel need these to work against the native mesh layer.

Today the factory here has short overloads. The two-argument CreateSharedMesh forwards with deleteOldMesh set to false. The two-argument GetMeshExtent passes Matrix4.Identity to a three-argument version. Neither target version is implemented in this class. There is also nothing for building a plane patch or for colouring by FeatureLabel. I still need to check whether stubs for these exist somewhere else that would collide with the new members, or whether they are simply absent.

For the plane patch I make a native mesh with Module1.CreateMesh and fill it with Mesh_InitPlanePatch, passing nx, ny and center_is_0. When no object is to be recycled, I wrap the mesh in a new ViewerObject through the constructor that takes an IMesh* and adds the object to the viewer. That constructor takes the mesh over through Object3D.Create, so nothing leaks. When an object is recycled, I don't swap the pointer in. I copy the content over with SetMeshContent(mesh, false), which should also raise the change notification, and then delete the emptied carrier with IMesh.Delete. Doing it this way keeps the recycled object's own mesh identity, which anything already holding that mesh probably relies on.

For sharing, IMesh.AddOwner gives one more hold on meshobj's mesh. A new object goes to meshobj.Viewer. An existing receiver gets SetMesh with deleteOldMesh passed through. A null meshobj returns null rather than throwing. The ownership count is the key edge case. Without AddOwner, two objects would each free the same mesh.

GetMeshExtent copies the transform into a stackalloc float[16], casting each element to float, and calls MeshFactory_GetMeshExtent. ColorMeshByFeatureLabel hands over the label as int and both colours as ToArgb cast to uint. Both functions call GC.KeepAlive on the wrapper after the native call, so the managed object cannot be collected while its raw mesh pointer is still in use. The documented "0 without a mesh" result depends on the native side accepting a null mesh pointer. A null ViewerObject would still throw here, and I should confirm that is acceptable to callers.

The Module1 entry points, meaning the plane-patch init, the extent and colouring calls, and IMesh.AddOwner/Delete, must exist natively. So must the new ViewerObject(Viewer, IMesh*, bool) constructor. Tests should check the following. A recycled object is returned as the same instance with new content. The shared mesh is the same native mesh on both objects and survives deleting one of them. The extent with an identity transform matches the two-argument overload. A scaled transform changes the extent in proportion. Colouring puts fillColor only on vertices that carry a bit of the label and baseColor on all others.